The company data used by this service can come from a different config_fiscal row than the one the numbering code and the settings form write to. That happens whenever id=1 is not the first row. Company details should always come from that same row, so documents show what the user saved.

Today ObterDadosEmpresa runs "SELECT * FROM config_fiscal LIMIT 1". There is no WHERE or ORDER BY, so MySQL returns whichever row it finds first. The existing comment already admits that the numbering code writes to id=1, and that the two only agree when that row happens to be first. If the table ever has extra rows, or id=1 was deleted and recreated, the company data read here drifts from what the form and the numbering code use. I want to filter on id = 1 directly. Adding ORDER BY id would only fix the case where id=1 exists and is the lowest id, so I'd rather match the writers exactly.

One edge case remains: if no row with id=1 exists, the DataTable comes back empty. I still need to check how callers handle an empty table. I'll also rewrite the summary comment to state the new behaviour. A test should insert a row with a lower or different id before id=1 and confirm the returned data comes from id=1.